A text box bound to a decimal property shows its value with group separators, for example "1,234.50". When the user edits the value and leaves the field, the separated text does not parse back into the decimal. As a result, the edit is never written to the bound object. Decimal fields should round-trip the way whole-number fields already do.

In the parse handler, after marking the binding object changed, the code strips the culture's NumberGroupSeparator from the incoming string. It does this only when aType is Int32, Int16, Byte or Int64. The comment says whole numbers are shown with group separators that parsing into the bound type does not accept. Decimal fields are formatted with separators too, as in "1,234.50", but they are not in that list. So the text reaches the decimal conversion with separators still in it, and the new value probably never lands on the property.

The fix is to add FieldType.Decimal to the same condition and widen the comment to cover all numbers. I could special-case decimals elsewhere, but keeping the one strip point is simpler. Removing only the group separator leaves the decimal separator intact. I should check whether other fractional field types share this formatting. A test under en-US should bind Price = 1234.5m with Digits.D2 and check that it shows "1,234.50". It should then type "2345.6", move focus away, and assert that Price becomes 2345.6m and the box redisplays "2,345.60".